The attendance calculation tests `DayDefinitionsRow.WorkingTimeType` against a bare `0` in three places. That means "limited working time", but nothing in the code says so, and a reader has to know the encoding to follow the begin-work and end-work logic. The comparisons should state their intent by name. The behaviour must not change for any day definition, because the stored values stay the same.

In this file the current code checks `currentDayDef.DayDefinitionsRow.WorkingTimeType == 0` in three places. Inside the first comparison's branch it falls back from `FinalBeginWorkDateTime` to `BeginWorkDateTime`. When it computes the last row's `TimePeriod`, the period is kept only if it is positive and the day is of that type; otherwise the row's period fields are nulled. Inside the last comparison's branch it falls back from `EarlierEndWorkDateTime` to `EndWorkDateTime`. The `0` carries all the meaning and has no name. Related code in other files is getting the same cleanup: `OvertimeCalcType == 0` and the `RoundType` byte literals are also being replaced by named members. So I'll use a working-time-type enum with a `Limited` member and compare against `(int)WorkingTimeTypeEnum.Limited`.

The one thing to get right is the value. `Limited` has to equal 0, or all three branches flip. I still need to check that the enum exists with that value and that the column is an int, which makes the cast the right one. Any other raw `WorkingTimeType` comparisons in the project should also be looked at for consistency. Behaviour stays the same, so the existing tests should pass unchanged. A useful guard test would run a limited day and a non-limited day through this calculation. It would assert that `TimePeriod` is set only for the limited day when the period is positive, and is null otherwise.